When a hatch variant is copied, the copy loses the paper size that was typed for the source and falls back to the default. Copies should keep the source's paper size, so a duplicated variant prints and scales the same as the one it came from.

AllocatedHatch.Copy builds a new AllocatedHatch field by field. It carries over Slot, Pattern, Scale, Angle, Color, Transparency, Shapes, the offsets and the origin. PaperMm is left out, and the summary states this on purpose, so every copy ends up with the default paper size. A user who sets a paper size and then starts a new variant from that one quietly gets a different paper size. The block-hatch copy loop elsewhere has the same gap: it writes the hatch and its origin but never the paper size.

The fix I want is to add PaperMm to the initializer and rewrite the summary to say it is now carried over. A plain field copy fits, because the other values are copied the same way. The DB-side copy gets the matching change, writing the paper size only when PaperMm > 0, which mirrors how the origin is written only when it is non-zero. A test should copy a hatch with a non-default PaperMm and check that the copy has the same value. It should also check that a default value stays at the default.